The key pillar operations page in the edit-key-pillars panel has controls for cutting/extending pillars, auto-connecting them, and undoing, but they do not do anything yet. A user should be able to cut and/or extend all or only the selected key pillars at a top level, a base level, or both. They should be able to auto-connect pillars with the extend and remove distances and the visible-faults option, and undo the last edit. The level inputs should only be usable when their "use" box is ticked, and undo should only be enabled when there is something to undo.

Today the operations page has the checkboxes, edits and buttons, such as chk_top_use_, ed_ztop_, chk_use_cut_, ed_extend_distance_ and btn_undo_. It has no handlers that turn them into actions on the edit process, and updateDependencies does nothing page-specific. So pressing the buttons has no effect, and the top and base level inputs stay enabled even when their level is unused.

Every handler needs the EditKeyPillarsProcess behind the page. getProcess gives a ProcessSubject*, and the typed process is reached by offsetting 4 bytes to the Identifyable part and passing that to Module1.ewj. I'll put that in one small helper, getEditProcess, which yields null when there is no process, so the three handlers don't repeat the pointer arithmetic. Each handler runs inside a DisableEventScope so the control updates don't feed back, calls onEvent first, and calls updateDependencies afterwards so the undo button reflects the new state. Cut/extend and auto-connect return early when there is no process. Undo passes the pointer straight through, so undoKeyPillars and canUndoKeyPillars probably need to tolerate null; that still needs a check.

For cut/extend, an unused level goes to cutExtendKeyPillars as float.MaxValue, the sentinel the native side presumably treats as "no level". I'd rather use one sentinel than add separate flags to the native call. The native call also gets the cut and extend flags, radio_use_selected_ to choose between the selected pillars and all of them, and chk_include_truncated_pillars_. Auto-connect passes the two distances and chk_use_visible_faults_. In updateDependencies, each level's input-type combo, value edit, surface dropdown and get-surface button follow its use box. btn_undo_ follows canUndoKeyPillars.

A test should pin down that unticking the top use box both disables those four top controls and sends float.MaxValue as the top level. The same should hold for the base. Undo should be disabled before any edit and enabled after a cut/extend, and the handlers should do nothing without an edit process. The buttons still have to be wired to these handlers, probably in the page's designer part.